The main window's commands that encrypt or decrypt a string and copy the result to the clipboard still reach the crypto helper as CavplusE_Cry.Crypto_Management. The rest of the project, including the new login tests, uses plain Crypto_Management. These commands should use that same helper so the form probably builds again and behaves as before.

Today the encrypt handler clears the clipboard, puts Encrypt(data, key) on it and then shows the same result in a MsgBox. The decrypt handler returns early when data is vbNullString and otherwise does the same with Decrypt. All four calls go through the CavplusE_Cry qualifier. The login tests, which import only System.IO and CavplusENTERPRISE, call Crypto_Management.Encrypt directly and compare the result with stored passwords. So the helper is probably reachable by that bare name now, and the old qualifier is probably what no longer resolves.

I'll drop the qualifier at the four call sites. I won't add an import or alias to keep CavplusE_Cry alive, because one name for the helper keeps the form aligned with the login code and the tests. Each handler calls the helper twice, once for the clipboard and once for the message. That only matches if the output is deterministic, which the tests' equality checks suggest it is. Other places that still use CavplusE_Cry need a look. A test should run the encrypt handler and check that the clipboard equals Crypto_Management.Encrypt(data, key). It should then run decrypt on that text and get the original back.